Several local variables in the settings tool have names that say nothing or say the wrong thing. In the regasm registration helpers the .NET framework directory is called microDirectory, the regasm process is rgstr, and the LocalMachine registry base key is myLocalPath. Similar leftovers appear in the company, e-signature and virtual-directory screens. Anyone reading or reviewing the DLL registration code has to work out what each name means. I want these locals renamed to describe what they hold, with no change to how registration or the screens behave.

Today RegisterEFaturaDll and RegisterEDefterDll follow the same steps. Each calls GetFrameworkDirectory and stores the result in microDirectory. Each returns the resource message if that value is empty. Each writes regasm.exe.config beside regasm if the file is missing, then starts regasm.exe with the quoted DLL path and /codebase, reads only its standard output into result, and returns either that output or a failure resource. The process variable is rgstr. Inside GetFrameworkDirectory, the base key opened on LocalMachine with the OS-bitness view is called myLocalPath, and the subkey it opens is myKey.

None of these names matches what the variable holds. "microDirectory" looks like a truncation of Microsoft, but the value is the framework install directory, and the config and regasm paths are built from it. "rgstr" hides the fact that this is the regasm process handle. "myLocalPath" is not a path at all; it is a RegistryKey for the LocalMachine hive. So I'll rename them to frameworkDirectory, regasmProcess and localMachineKey. I'll keep myKey, because what it holds is clear from the subkey name on the same line. The comments already describe the intent well, and with these names the code and the comments use the same terms.

I'm keeping this a pure rename. I considered folding the two registration methods into one shared helper, since they differ only in the failure resource and in some comments. But that changes the structure of two code paths that run with elevation against the framework directory. It belongs in its own change, where its effect can be reviewed separately. Here every string literal stays exactly as it is: "regasm.exe.config", "regasm.exe", the quoting around path, and "/codebase". The ProcessStartInfo settings stay the same too, including ErrorDialog, UseShellExecute and Verb "runas". So does the order of ReadToEnd and Close inside the using block. The empty-result check and the resources it returns stay put.

The only real risk in a local rename is a name clash or a reference I miss. In each method every use of microDirectory must change: the empty check, the config path and the regasm path. The same goes for both uses of rgstr inside its using block. I need to confirm that frameworkDirectory and regasmProcess don't already name a field or another local in these methods. A clash would either fail to build or, worse, silently bind to the other name. The compiler catches any reference I miss, so a clean build is the main proof.

The same tidying runs through the sibling files. In the company loader, mySerials becomes labelParts, because it holds the underscore-split parts of the label. In the password screen, textFileLogger becomes repository, because it is an EImzaRepository and not a logger. In the virtual-directory screen, existingSite becomes existingVirDir, because it is a VirtualDirectory. In the registry mapper, timeStampSettings becomes signatureSettings, and a few result temporaries are returned directly. The !(x == -1) test becomes x != -1. In that same virtual-directory screen, I'll also drop the Convert.ToInt32 around BranchCode when setting the spinner value. That is probably a no-op if BranchCode is already an int, but I should check its type before relying on that.

For tests, there is nothing new to assert beyond what the code already did. Any check around registration should confirm that the config file is still written to the framework directory only when missing, that regasm is still launched from that same directory with the quoted path and /codebase, and that an empty output still maps to the matching failure resource for each of the two methods.